When a running motor's target speed is lowered, for example a fan switched from a faster setting down to 400, its velocity stays at the old higher value. It should settle on the new speed at the same rate it ramps up, so the motor runs at the speed it reports.

When the motor is on, velocity only ever rises. It gains ramping * speed * Time.deltaTime each frame and is capped at speed once it passes it. Nothing brings velocity down while the motor stays on. So if speed drops below the current velocity, as when a dryer's fan switches to its 400 setting, the motor keeps spinning at the earlier rate, and GetVelocity reports that rate too. Damping only applies once the motor is off, which is a different behaviour.

I'll add a matching branch for the case where velocity is above speed. It lowers velocity by the same ramping * speed * Time.deltaTime and clamps at speed so it doesn't overshoot. That way a lowered speed is reached at the same rate the motor spins up. Reusing the off-state damping instead would change the feel, and snapping straight to the new speed would be abrupt. The summary comment should now say that velocity ramps toward speed. A test should switch the fan to 400, run half a second, and assert GetVelocity equals exactly 400.